VipInfo objects arrive empty on the far side of our WCF services. The class carries a data contract and Aloha serialization ids, but under the data contract serializer none of its properties go over the wire. A receiver sees a zero Id, null Text and Display, and false flags for every VIP entry. VIP details such as priority seating and reservation override have to reach WCF consumers intact. Aloha serialization must keep working as it does now.

VipInfo is marked with a DataContract in the "http://GuestManagerServices" namespace, and each public property carries an AlohaSerializableMember id from 1001 to 1008. None of them has a DataMember attribute, though. The data contract serializer is opt-in once a type has DataContract, so it writes an empty element for VipInfo. The receiver then builds an instance with default values. The class comment even says this plainly. The Aloha ids are a separate mechanism and probably have no effect on WCF.

The fix is to put a plain DataMember on each of the eight properties, next to their existing Aloha attributes, and to rewrite the summary comment so it states that the properties are sent. I'm tagging the properties rather than the m_ backing fields so the member names on the wire match the public property names. I'm leaving out explicit Order and Name values. Nothing shown suggests clients depend on a particular ordering, and the defaults keep things simple. Clients built against the old empty contract will probably need their proxies regenerated to pick up the new members; that still needs a look. A test should round-trip a fully populated VipInfo through DataContractSerializer and check that every field survives. It should include non-default Int16 Level and Order values, both string fields, and each bool set to true, so a missed attribute can't pass by matching a default.